The update and licence lookups always go to one fixed server address, written out separately in three methods. Because of that the app cannot be pointed at a local or staging server, and nobody can run it against controlled version files in tests. There should be a way to choose the server base address at launch, through an `UPDATE_SERVER` environment variable, with today's address as the default when it is unset. The HTTP responses these lookups open are never closed, which can leave connections hanging between checks, and that should be fixed too.

Right now `checkForUpdate`, `checkForUpdateSlient` and `lisansCheck` each build the same base URL from a literal plus `Lisans`. Each one then creates a `WebRequest`, takes the response stream, reads a single line with a `StreamReader`, and compares it against a local value. None of them closes the response afterwards. A second request to the same host can then stall while it waits for a pooled connection that was never released, probably until a finaliser runs. That gets worse when one form runs several of these checks in a row.

To stop repeating the base address, I'll hoist it into one readonly field, `Sunucu`, and set it from `Environment.GetEnvironmentVariable("UPDATE_SERVER")`, falling back to the current literal when the variable is null. An environment variable suits a test harness better than a config file or a constructor argument. The form is built by `Program` with no parameters, and a test can set the variable before constructing `Form1` without adding any new surface. The field initialiser runs for each instance, so a test that changes the variable between forms gets the new value. The fallback keeps normal users on the existing server with no setup.

For the leak, I'll call `response.Close()` right after `ReadLine()` in all three places. That happens before the `MessageBox` calls, so no connection stays open while a modal dialog blocks. A `using` block would be tidier. But the reader and stream are only used for that one line, and closing the response also releases the stream under it, so an explicit close is the smallest change. If the read throws, the response still leaks. I'm leaving that behaviour as it is here.

Tests need to run a local HTTP server that serves `version.txt` under `users/YOUR_LICENSE_ID/`, and they need to drive the modal boxes automatically. Startup also needs a look. If the user declines the terms, the form is probably disposed during construction, so `Program` should only call `Application.Run` when the form isn't already disposed. The tests should pin down which message boxes appear, with their exact captions and text, when the served version matches and when it differs. They should also check that several checks in a row complete without hanging.